Assigning null to a string variable in a VariableGroup breaks. The type check and the type lookup both throw a NullReferenceException because they call GetType on the value. Null should count as a valid string value. Float and bool variables should still reject null without crashing.

Right now the validity check switches on Type and calls value.GetType() for String, Float and Bool. TypeToVariableType also starts by calling value.GetType(). A null value therefore throws as soon as it is checked, and the existing comment even admits it. I want null to be treated as a null string. In both places I'll test value == null ahead of the exact string type match, so null is valid for String and maps to VariableType.String. For Float and Bool the null-conditional value?.GetType() gives null, which is not equal to typeof(float) or typeof(bool), so the check returns false without throwing. Lookups keep using exact type matches, so subclasses and other numeric types still map to None.

Callers that assume a String value is non-null probably need a look, for example code that formats or compares the value. Tests should cover four things. A String variable accepts null. A Float variable and a Bool variable reject null without an exception. TypeToVariableType(null) returns String. A non-float number such as an int still maps to None.